Loading KML files produced by other tools goes wrong in several ways. Coordinates broken across lines or indented with tabs are misread or dropped. A point written as a newline, then the numbers, then a newline gets wrong values, and track tuples separated by a newline or tab are lost. Opening a second file also leaves stale data: if the new file has no Waypoints folder, the old waypoints still show. A file with several Tracks folders shows only the tracks from the last one. Each load should show exactly what that file contains.

Today the loader creates the waypoints list only when a Waypoints folder contains at least one Placemark. A later file with no such folder never replaces the list, so the previous file's points remain. The tracks list is created inside the handling of each Tracks folder, just before its tracks are walked. Each Tracks folder therefore throws away what the one before it added. For waypoints, the coordinates text is taken raw and parsed by finding the first comma, so any leading line break or indentation ends up in the longitude. Track tuples are trimmed but then split on single spaces only. A piece like "32,52,0", newline, tab, "33,53,0" stays as one piece with too many comma parts and is skipped.

I want each list to be created once per matching folder query, before the loop over the matched folders starts. Then every load starts clean and all Tracks folders add to the same list. This is better than keeping the empty-placemark check or resetting per folder. Whether a folder that matches but holds no placemarks should give an empty list, rather than a stale one, still needs a look at what the node for a missing folder shows. The waypoint coordinates get trimmed before parsing, and track coordinates get split on any run of white space. The summary comment on the lists should then say they are refilled on each load.

The test should pin down three things. First, a waypoint whose coordinates are wrapped in newlines and spaces still parses. Second, a newline-and-tab separator yields the extra point, so the Walk track lists 30, 31, 32 and 33. Third, a second file with two Tracks folders, A and B, and no Waypoints folder shows both A and B under Tracks, and selecting Waypoints gives an empty list.